The WMI wrapper classes for Win32 hardware and software, such as Win32_PCMCIAController, fail when a WMI object has a date property set. Properties like InstallDate and TimeOfLastReset come back from WMI as CIM/DMTF datetime strings, not as DateTime values. Loading those properties into our DateTime fields therefore throws. These dates should be read correctly across all the generated wrappers, so callers get real timestamps and not errors or empty results.

Today each populate routine reads a property from classInstance. If the value is non-null, it does a direct unbox such as (System.DateTime)val. WMI hands datetime properties back as DMTF-formatted strings, so that unbox only works if the boxed object is already a DateTime, and in practice it throws InvalidCastException. In some wrappers the exception is caught further up, and GetData returns an empty array. The InstallDate or TimeOfLastReset failure then silently drops every other property of that instance too. The null check is fine. A missing date still leaves the field at its default, and I keep that behaviour.

The fix is to cast to string and parse with ManagementDateTimeConverter.ToDateTime, which understands the DMTF format including the UTC offset. I could write a custom parser, but the System.Management converter already exists and handles the offset and wildcard rules. I apply the same change to every DateTime-typed WMI property across the wrapper files, including DriverDate, because the pattern is repeated everywhere. A malformed string would still throw from the converter, and I leave that as is. A test should feed a real DMTF string and check the resulting DateTime. It should also check that a null property leaves the field untouched.